QualityManager has some small readability problems. EnableManagement takes a one-letter parameter named e, which says nothing to callers. SetQualityMode builds a debug string out of solidTarget every time it runs, and that string is never used. A few float casts are redundant or written in an odd form. I want this cleaned up without changing how the quality logic behaves, so the class is easier to read and maintain.

SetQualityMode starts by building a string s of the form "\n[ a, b, ]" from solidTarget and then never reads it. It is probably left over from debugging. It allocates on every quality change and adds noise, so I'll delete it outright; I see no reason to keep it behind a flag. In EnableManagement, the parameter e is stored straight into managementEnabled, and renaming it to enable makes its meaning clear. Callers that pass it by position are unaffected. Any caller that uses a named argument `e:` would break, so I still need to search the project for that.

The numeric changes keep the values the same. `(float)0.1` becomes `0.1f`, so the per-frame cap on the changeDelay decrement stays at 0.1 s. In `1.0f / (float)GetTargetFrameRateForQuality(...)` the cast is redundant, because dividing a float literal by the return value already produces a float division, whether that value is an int or a float. No test should notice a difference. The existing checks on changeDelay timing and on the solid-frame threshold, a tenth of the frame budget, should pass unchanged.